Mobile notifications about orders fire at the wrong times. A "new order" notification is scheduled even when the player can't take orders. The "order expiring" notification still arrives after the order is already completed. Notifications should only reflect what the player can actually act on.

At the moment, `Start` calls `CheckIfCanTakeOrders()` and then schedules `MobileNotifcations.instance.NewOrder(timeUntilNextOrder)` whatever the result. The time-skip path behaves the same way. When there is no active order, it subtracts `timeToAdd` from `timeUntilNextOrder` and reschedules the notification without checking `canTakeOrders`. So a locked-out player still gets pinged about a new order. Separately, the coroutine that marks `activeOrder.completed = true` after `ItemThrowTime` never clears the pending expiry notification, so it fires for an order that is already done.

I'll gate both scheduling sites on `canTakeOrders`. In the time-skip branch this also stops `timeUntilNextOrder` from counting down while orders are unavailable. That seems right to me, but it is a behaviour change I should confirm. On completion, I'll cancel the expiry notification through a new method on the notifications class, which has to be added there alongside `NewOrder`. A test should check three things: nothing is scheduled when `canTakeOrders` is false, time skips don't advance the timer in that state, and completing an order removes the pending expiry notification.